The helpers in DetailHpPage that manage the schematic chip strip still have "net" in their names: LoadNetAsync, RefreshNetItemStyles, ShortNetName, ClearNetItems, AddNetItem. Yet they work on schematic chips and their file names, not on nets. The method that closes the hosted meter card is named DetachBoard, which suggests something about the board. These names mislead anyone reading the partial class files. I want every one of them to say what it actually does, with no change in behaviour, so the code is easier to follow and maintain.

DetailHpPage is split across several partial files. The chip strip is built like this: AddNetItem creates a NetEntry with a label taken from ShortNetName, ClearNetItems bumps loadGeneration and empties the strip, RefreshNetItemStyles restyles the chips in groupChips, and LoadNetAsync gives each chip a WebView on first use and passes PenampilSkema.Alamat a flag that depends on whether the short file name contains "schem". None of this involves nets, but the word "net" sits beside real net concepts such as PushNetSelection, InfoNet and SetNetPapan. A reader can easily think these helpers belong to net selection. DetachBoard is worse: it hides bannerBorder and hands hostedMeterPage back, so it closes the meter card and touches no board.

I'll rename them to LoadSchematicChipAsync, RefreshSchematicChipStyles, ShortFileName, ClearSchematicChips, AddSchematicChip and CloseMeterCard. ShortFileName is deliberately generic, because it only trims a URL down to its last segment. It is also used for the "schem" check, so tying its name to schematics would be wrong. I'm keeping NetEntry, groupChips and pendingChip as they are so the change stays a pure rename. Renaming the type would spread into more files.

Every caller has to change with it. That means the "schem" checks in this file, the label text in AddSchematicChip, both LoadSchematicChipAsync calls in the schematic loader, the ClearSchematicChips calls in the reset paths, and the CloseMeterCard uses in StartProbeAsync, the close button handler and OnDisappearing, including the comment that names the method. I still need to search the remaining partial files for any leftover references. A successful build is the main check. Tests should confirm that chip labels and the "schem" decision are unchanged, and that closing the meter card still hides the banner.